Several test comments still start with tracking labels such as "Issue 28:" and "J48:", and other test files carry the same kind of prefix or a bare label like "// J58". These labels point to an outside list that readers of the tests do not have, so they add noise and no meaning. The test comments should describe only the behaviour each test checks. Nothing a test checks should change.

In this point-of-sale test class, four comments open with a tracker reference. One is on the note above the card-payments-off resale. Another is on the training-package test. The last two are on the scanned-code test and the next-sale-needs-its-own-payment test. After the prefix, each comment already says in plain words what the test checks, for example that a code typed into the product code box sells that product whatever inventory row is selected. So I will drop only the prefix and capitalise the first remaining word. The descriptive text stays word for word. That includes the "stp_CheckInOut 58" note, which names a procedure step and is not a tracker label.

The same cleanup belongs in the other test files. The Manager board class header lists "(J4, J5)" and its tests use "J4:", "J5:" and "J4, J28:". The settings tests say "(J58 to J71)" and "Issue 23 item N:". Some of them have comments that are only "// J58" and similar. Those bare labels hold nothing else, so I will delete the whole line. Other label-only comments like these may exist elsewhere and still need a check. This touches comments only, so no code or assertion changes and no new test is needed. The build and the existing tests should pass exactly as before.